When debug tracing starts a second time in the same process, the debug output file on the Desktop is opened again and a second trace listener is attached. Output then goes through both listeners, or the second open fails because the file is already held open. Tracing should set up its file once per process and keep using the file that is already open.

Right now the setup reads the file name from GetDebugOutputFile(). If the name is not empty, it opens a FileStream in Append mode on the Desktop path and adds an unnamed TextWriterTraceListener to Trace.Listeners. Nothing records that this has happened, so each call repeats the work: a new stream on the same file and a new listener. I could keep a static flag, but I'd rather ask Trace.Listeners directly. I'll give the listener the output file name through the TextWriterTraceListener(Stream, string) constructor, then skip setup when Trace.Listeners[outputfile] is not null. The listener collection then serves as the record of what is attached. It also stays correct if someone removes the listener later, because the next start would attach it again.

With an empty name the code still does nothing, as before. If the configured file name changes between starts, a second listener is added under the new name, which seems reasonable. A test should start tracing twice and check that Trace.Listeners holds exactly one listener with that name, with no exception on the second start.